The billing manager still refers to the framework by its old `bririlin` name. Its namespace imports point at `bririlin.*`, and it reaches the singletons through `BririlinService` and `BririlinBase`. The framework is being renamed to `kairo` across the project, so under the new names this file will stop compiling and the purchase, incomplete-payment, payment-money and restore paths will break with it. It should build against the renamed `kairo` framework and behave exactly as it does today. The rename is mechanical and must not change any billing logic.

Today the file imports `bririlin.common.cfg` and several `bririlin.unity.*` namespaces, including io, ui, util, system and system.payment. It keeps a static `BririlinService ks_`, which `Init` assigns from `BririlinService.GetInstance()`. Three other places also fetch framework singletons. `ProcessIncompletePayment` obtains `BririlinBase` once as `k` and again as `kairob` in its inner try, where it calls `AddPaymentMoney`. The payment-money check calls `GetPaymentMoney` and throws when the result is -1. `CallRestoreFlow` gets a local `BririlinService` before it calls `BillingManager.Restore()`. All of these depend on type and namespace names that are being renamed to the `kairo` prefix elsewhere in the project.

This needs to be a pure rename. I swap the six `using` directives to `kairo.*` and replace every `BririlinService` and `BririlinBase` reference with `KairoService` and `KairoBase`. That covers the field type, the assignment in `Init`, both lookups in `ProcessIncompletePayment`, the one in the payment-money check and the local in `CallRestoreFlow`. I could add type aliases or keep a compatibility shim under the old names, but that would leave two names in use. A clean swap keeps the file consistent with the rest of the rename. Local variable names such as `kairob` already fit the new name, so I leave them as they are.

The method calls themselves, `GetInstance`, `AddPaymentMoney`, `GetPaymentMoney` and `SetReserveSaveEnable`, should keep their names and signatures. I still need to confirm that the renamed classes expose them unchanged. I should also search the rest of the project for leftover `bririlin` namespace or type references, because other files are being touched in the same sweep. The surface code, for example, is dropping a `form.` qualifier on `FormManager`. Anything I miss will show up as a compile error rather than a runtime fault, which makes the sweep easy to verify.

For tests, the main thing to confirm is that the project compiles with no remaining `bririlin` identifiers. Beyond that, existing billing tests should pass unchanged. In particular, `ProcessIncompletePayment` should still record the payment without provisioning the item, and the restore flow should still return the same result and message as before.